clsCharge and the other middle-tier service classes have their bodies spread over several source files, and each file declares the whole class, with its own COM+ transaction and pooling attributes. The project should build with each one as a single class, keeping the transactional behaviour its comments describe.

Right now this file declares clsCharge as a plain class carrying Transaction(TransactionOption.Required) and ObjectPooling(true). Sibling files in jalmeDor.Ipd.Charge.Svc declare clsCharge the same way, some with the attributes in a slightly different form. Several full declarations of one class in one namespace cannot coexist. I will make every part partial and drop the attribute pair from these parts. Renaming or merging the files would be a far larger move. The same applies to clsPregnantWomanManageServ, clsPregnantManageNewServ and clsChildHealthCheckedServ. I still need to check that the attributes end up declared exactly once on some part of each class. Otherwise the class comment about SetAbort and everything committing or rolling back together would stop being true.

The call to m_lngGetReturnMedBillNO passes dicReturnMedBillNO with ref. The callee probably takes it as out now, which is the same shift as the m_lngGetSequence and m_lngGetSequenceArr callers. So I'll pass it with out here, and I'll check that nothing depends on a value the dictionary held before the call. A test should check that the refund-cancel path still gets bill numbers back. It should also check that an aborted step rolls back the status updates and the negative charges.